When a Set-Cookie header ends with a value that is a date (such as an expires attribute, which contains a comma and spaces) or a quoted string, the cookie jar loses or mangles that final value. Such trailing values should be kept whole, with quoted cookie values stored without their quotes.

CookieJar.ParseSetCookie turns a header string into a sequence of dictionaries, and CookieJar.AddCookie stores each one. The parser probably tokenises on separators and only finishes a pending value when another separator follows it. A value that runs to the end of the string would then be dropped or cut short. That matters most for an expires date, which has its own comma and spaces, and for a quoted value like "a b". I will fix it in the parser so a value open at end of input is flushed like any other. I prefer that to patching individual callers, because callers cannot tell what was lost. The parser must not split the date at its comma into a second cookie.

The test should parse "sid=abc123; path=/; expires=Wed, 09 Jun 2027 10:18:14 GMT" and check that expires equals the full date string. It should also parse token="a b", add both results to a cleared jar, and check that GetAsCookieString returns "sid=abc123; token=a b; ". That pins down both that the quotes are stripped and that path and expires do not become cookies. The test clears the jar at the end so it does not leak state into other tests.